The report constructors and the factory that builds them use parameter names that don't match what is actually passed. The first argument is the report name and the second is the file path, yet the labels say otherwise or are cryptic. The names should reflect the real order so nobody swaps them by mistake.

Today `XmlNamespaceContext` takes `(code, name, startDate, endDate, auditKind)` and forwards them unchanged to `ReportBase`. The factory in `Enums.CreateReport` calls it with `sCName` first and the file-path argument second, so its `name` slot actually receives a file path. The sibling classes make it worse. `AuditReport` labels the pair `(fileName, entityName)`, `AuditReport2` labels it `(filePath, reportName)`, and `ContentRecord` uses `guid, inputDir`. Each subclass tells a different story about the same two strings.

Runtime behaviour does not depend on these names, because every argument is forwarded positionally. So I rename rather than reorder. Reordering would actually swap the values and break every call site. In this class I call the parameters `name, fileName` and leave the body alone, including the `Evaluator` assignment. The other subclasses get the same treatment. The factory and `LoadReportFromXml` drop names like `dt`, `cy` and `ssy`, and `ReportBase.dpz` becomes `LoadedFromXml`. A useful test builds each report through `CreateReport` and checks that the name and the file path end up in whatever `ReportBase` probably exposes for them. That would catch any accidental swap.